When a set of saved searches is applied to a scope, the resulting list of record ids keeps only the ids from the last search in the loop, so every earlier search is silently dropped. Also, when the field is passed without brackets, looking up its attribute row often finds nothing and throws, because the match uses the wrong column. The wanted result is that every search's ids end up in the list, and that a plain field name resolves to its attribute row.

Right now, when campo has no "[", the method calls getAllAttributiByAmbito and takes the First row whose "FieldFullName" equals campo. Then it reads that row's "fieldName" and trims the brackets. Callers pass the bare field name, so comparing it with the full name probably fails, and First throws. I'll match on "fieldName" with "[" and "]" removed instead. The code already reads that column from the row it finds, and the value it returns is the one the code goes on to use. First still throws if nothing matches. I'll keep that for now, since a missing attribute really is an error in this method.

The bigger problem is in the loop over the search rows. In Case 0, the ids come from the XML's CRM_CHIAVETAB values, cross-checked against GetDatiByFieldsDataSet. In Case 1, they come from the row's Filtro. Both branches assign lstIdRec = ....ToList(), so each pass replaces what the earlier ones found. I'll switch both to lstIdRec.AddRange(...) so the results pile up across iterations. For this to work, lstIdRec has to be a real, empty list before the loop. I need to check how it's declared. If it is Nothing, AddRange fails. Duplicate ids can now show up when searches overlap. It's probably worth checking whether code downstream expects distinct values.

A test should cover two saved searches, one of each kind, that match different records, and assert that the union of their ids is returned. It should also cover a bracket-free field name and assert that it resolves without throwing.